The manager's punch edit screen has three gaps. When a scheduled shift has no punches, the manager can pick start and end times, but nothing is stored. The time picker also opens at the current time rather than at the shift's own times. The shift's exceptions are not filled in from its timecard, so late and early arrivals cannot be told apart from the serious exceptions. Finally, after a save, the schedule screen underneath still shows the old data. Managers need to record missed shifts and see results that are correct and current.

Today `ManagerEditPunchesViewModel` reads only `shiftId` and `punchedShiftId` from its init values. The caller already passes `employeeId`, and the screen ignores it. `LoadData` builds the start and end punch rows from the shift, but nothing fills `MajorExceptions` or `MinorExceptions` from the shift's data. `OnAddShift` opens `ShiftTimeViewModel` with both start and end set to `DateTime.Now`. When the picked times come back, `OnReturn` only moves the local punches that differ. For a scheduled shift that has no punched shift, that change can never reach the server: `EditPunchedShift` needs a punched shift id, and there is none. The only way to create the shift is a service call that takes the employee, the scheduled shift, and both times. I add that call as `AddPunchedShift` beside `EditPunchedShift` in the service interface and its implementation.

So `OnReturn` branches on `IsNewShift`. For a new shift it calls `AddPunchedShift` with `m_employeeId`, `m_shiftId` and the picked times, then reloads so the freshly created punches appear. Otherwise it keeps today's behaviour. This makes `OnReturn` async void. That is acceptable for a view callback, but any exception there cannot be caught by the caller. `OnAddShift` should start the picker at `Time(true)` and `Time(false)`. Those already fall back from the actual time to the scheduled time and then to now, so a missed shift opens at its planned hours.

For the exceptions, I fetch the site's timecards for the shift's day: `ScheduledStartTime`, or `Start` when there is no schedule. I then pick the timecard by `PunchedShiftID` when the shift has one, and by `ScheduledShiftID` when it does not. In late and out early, the `ShiftSummary.IN_LATE` and `OUT_EARLY` names, go to the minor list and everything else goes to the major list. I keep this split in the view model rather than in the timecard model, because the split is a presentation choice for this screen. There are three edge cases. If neither time exists, I skip the request and both lists end up empty. If no timecard matches, I also use an empty list. If the timecard request fails, `Check` reports it and I return before `Changed()`, consistent with the shift load failing. One thing still needs a look: a shift crossing midnight, to confirm its timecard is filed under the start day.

To refresh the screen below, both saving paths go through one helper, `Saved`. It runs `Check` and then sets a `true` return parameter. The schedule view model gets an `OnReturn(bool changed)` that calls `Load` only when something was stored. This avoids reloading it every time the editor closes. `EditPunchedShift`'s result goes through the same helper, so an edit also refreshes the schedule.

`CanEditShift` probably depends on `Loading`. Nothing raises its change notification when loading starts or ends, so the edit button can show a stale state. I override `Loading` to raise it alongside the base setter. I also give `EditPunchesExceptionItem` a `ToString` that returns its name, so the list shows it readably.

Tests should pin several behaviours. Picking times on a new shift calls `AddPunchedShift` with the init's employee and shift ids, reloads, and sets the return parameter. A failed save sets no return parameter. An existing shift still only edits local punches until it is saved. The exception split should put IN_LATE and OUT_EARLY in the minor list and everything else in the major list, and the matching should go by punched id versus scheduled id. The add-shift picker should default to the shift's times. Finally, the schedule screen's `OnReturn(false)` must not reload.